When the product list fails to refresh, the window stays stuck on "Please wait while product loading" with the reload button disabled, so the user cannot retry. Separately, after the resident panel is dismissed and the login panel returns, the login form is still disabled from the previous sign-in. Failures should leave the UI usable: the loading indicator goes away and the reload and login controls work again.

Today, when the cached market list is stale (older than 15 seconds per IsStale(15)) or empty, Amon.Get().LoadMarketSystem is called with a callback that only handles result == 1, storing the JSON and invoking OnLoadMarketDataToList. Any other result does nothing, and the existing comment even admits the loading text stays and the reload button stays disabled. I'll add an else branch that collapses LoadingMarketPanel through ChangeVisibility and re-enables BtnReload via its Dispatcher, because the callback probably arrives off the UI thread. ChangeVisibility probably marshals internally; that's worth confirming. I'll update the comment to describe the new failure behaviour.

In the branch that hides residentPanel before calling ShowLoginPanel, the login form still carries the disabled state from the last sign-in attempt. Inside the same dispatched action I'll re-enable BtnLogin, LoginPanelUser and LoginPanelPassword and set LoginPanelLoader to Hidden, keeping all of it on the UI thread. A test should simulate a non-1 result and check that the panel is collapsed and BtnReload is enabled. It should also check that returning to the login panel leaves the inputs enabled and the loader hidden.